The mangan text lookups in the score-text classes (YonmaKoScoreText and the related oya/ko, yonma/sanma variants) carry needless clutter. Each one copies both mangan lists into locals named list and list2 before searching them, and needs a System.Collections.Generic import just for that. I want this tidied so the code reads more clearly, with the output text and the lookup order left exactly as they are.

Right now GetManganText calls _paymentScoreList.KoManganRon() and KoManganTumo() up front, stores the results in List<ScoreValue> locals, then loops over list and list2 with loop variables item and item2. The only reason the file imports System.Collections.Generic is those two declarations. I plan to loop directly over the method calls and name both loop variables item. The two loops sit in separate scopes, so reusing the name compiles. Then I can drop the using. I'm not switching to var locals or a LINQ FirstOrDefault. Iterating the calls inline is the smallest change, and it needs no new import.

One small change in behaviour: KoManganTumo() is now called only if the ron loop finds nothing. That matters only if the method has side effects or is expensive, which probably needs a look, though I doubt it. The ron-first order stays, so an index found in both lists still returns the ron text, as the comment says. Every formula and string stays character for character, including the mixed use of .ToString() and implicit concatenation in the tsumo branch. The sibling classes (SanmaTumozon, SanmaSeppan, and the Oya variants) get the same cleanup. A test should check, for a few indices, that the ron text, the tsumo text and the null result all match the output from before the cleanup.